Live events can't actually be played through from the game. Fights fought during a live event don't score: the scoring stats are never reset at the start of a fight, the wave timer never runs, won fights don't count as waves defeated, and results never reach the server. A prize pod the server is holding for the player is never offered when the game loads. After a leaderboard battle, the rank and score shown can be read before the battle's score has arrived, so they may be stale. Live-event fights should score properly, prizes should be claimable once, and post-battle ranks should reflect that battle.

The live event manager already has the pieces needed for scoring. These are `ResetLeaderboardScoringStats`, `CalculateLeaderboardWaveScoreAndResetForNextWave`, `EventSpecificProcessPostEngagementPlayerInfo`, the `m_waveTimer` and `m_wavesDefeated` fields, and `CheckForPrizePod`. Nothing in the fight flow drives them, though. The manager has no `Update` that advances the wave timer, so a timed wave never progresses. Rather than have the engagement manager reach into those internals, I'll give the live event manager two entry points: one for when a fight starts and one for when it ends. Each does nothing unless `m_playingLiveEvent` is set. `CEngagementManager.StartEngagement` and `EndEngagement` call them. The end hook reads `PlayerVictorious` to decide whether a wave was defeated, then scores the wave and hands off to the event type's own processing. The hull damage counters that scoring relies on also need feeding, so `CCombatShipBase.MissileHit` has to add to the player or enemy total.

Prize pods need a coroutine to run once loading has finished. It asks the server via `CheckForPrizePod`; if a pod is waiting, it sets `m_claimingPrizePod` and opens the cargo pod popup. The popup then has to take the pod's rarity from the server's prize ID. Whatever runs at the end of boot still needs to start this coroutine. I need to check where that belongs.

The rank problem is a race. `SendBattleScoreToLeaderboard.php` and `GetPostBattleLeaderboardRankAndScore.php` are independent requests, and the after-combat screen can fire the rank request while the score upload is still in flight. I could chain the rank request onto the end of the send coroutine. However, the rank request is started from the UI with its own labels and victory flag, so chaining would tangle the two. A flag set just before `yield return www` and cleared right after is simpler. The rank coroutine then waits frame by frame until the flag clears. Because the flag is cleared on both the error path and the success path, a failed upload doesn't block the rank request. If the sending coroutine is stopped mid-yield, though, the flag stays set and the rank request waits forever. This is probably acceptable since the manager is a singleton, but I'll keep it in mind.

Beyond this file, the star map needs a button that opens the news page while an event runs and isn't being played. The after-combat screen needs leaderboard rank and score labels. Tests should boot a returning player to the star map for each event type, play the easy difficulty through, and check three things: the prize pod appears, it is claimed exactly once, and the rank shown after the battle includes that battle's score.